The attach and detach handlers on the palette-aware icon element have names that say nothing, `cyp` and `cyq`. That makes the subscribe/unsubscribe pairing around `UiPalette.Changed` hard to follow and easy to break. They should get names that say which panel event each one handles.

Right now the element has two private methods, `cyp` and `cyq`. One takes an `AttachToPanelEvent` and adds `MarkDirtyRepaint` to `UiPalette.Changed`. The other takes a `DetachFromPanelEvent` and removes it. The summary above them explains the pairing: only icons on a panel repaint, and re-attaching does not stack handlers. The names hide that. Someone reading the registration site sees `cyp` and `cyq` and has to jump to the bodies to learn which is which. I'll rename them to `OnAttachToPanel` and `OnDetachFromPanel`, which matches the usual UI Toolkit callback naming and the doc comment.

The bodies stay the same, so the subscription behaviour does not change. What still needs a look is wherever these methods are registered, probably `RegisterCallback` calls in the constructor. Those must be updated to the new names or the code won't compile. Nothing else should reference private methods. No new test is needed beyond the existing build and behaviour. If a test exists, it should still confirm that attach, detach, attach leaves exactly one handler on `UiPalette.Changed`.